Bulk-deleting documents from the toolbar does not check on the client whether any of the selected documents is confirmed or closed, unlike the single-row delete. It should refuse the whole selection with an error popup when any such document is present, before anything reaches the service.

Right now btnDeleteTopClickInventory collects the selected rows from _virtualNavigator, shows the confirmation, and if at least one row is selected sends all their IDs to _service.DeleteDocuments in one call. It calls Search when the Result is true. The comment says any refusal for confirmed or closed documents has to come back from the service as a false Result. The row delete already guards against this on the client, so the two paths behave differently. I'll check inside the Count > 0 branch whether any selected DocumentsModel has Confirmed or Closed set. If so, I show an error PopUp with Labels.ImpossibleDeleteDocumentConfirmedOrClosed and return without calling the service.

I block the whole batch rather than quietly filtering out the locked documents and deleting the rest. That matches the row delete, and the user sees one clear refusal. An empty selection still skips both the check and the call. The sibling slips module needs the same guard, and I'll add it there too. A test should pin down three things: a mixed selection with one confirmed or closed document makes no DeleteDocuments call and shows the popup, an all-open selection still deletes and runs Search, and an empty selection makes no call.